The stasis field's clock visuals are hard to follow because of their local variable names. In setup, the sprite looked up for "clock" is held in `faceS`. In the per-frame update, the point where the clock floats above the body is held in `hp`, which reads like "health points". Both should get descriptive names so the fallback-ring logic and the clock placement read clearly. Neither the visuals nor the behaviour should change. Other effects in the kit are being tidied the same way.

Today the stasis marker setup looks up `Core.Fx.Sprite("clock")` into `faceS`. It uses that twice, to pick the face sprite (falling back to `Fx.RingSprite`) and to pick the tint (white at 0.85 alpha, or `StasisFieldEffect.Frost` when the art is missing). In the update, `hp` is computed as `p + Vector2.up * (r + 0.75f)` and positions both `face` and `hand`. `hp` in a game about players strongly suggests health, so a reader can misread the clock anchor as something about hit points. `faceS` is merely cryptic.

I'll rename `faceS` to `clockArt`, matching the name I'm giving the same lookup in the time-stop effect so both places read alike. I'll rename `hp` to `clockAt`, since it is the position the clock is drawn at. I considered renaming `face` to match, but that field is the renderer, not the art, and it is referenced elsewhere in the class, so I'll leave it alone. I'll keep the existing comments about the missing-sprite fallback and the 0.75 offset scaling with body radius, because they already say the useful thing.

There are no edge cases beyond making sure every use is renamed. The null check that drives both the sprite choice and the tint must still test the same variable, and both `face` and `hand` must still share the one computed anchor. Nothing outside these locals needs to change. A test, or a quick visual check, only has to confirm that with the clock art present and absent the marker looks the same as before. The ring fallback should still be frost-tinted, and the hand should still sit on the face above the body.